Saving a setting silently fails when the config file is empty or corrupt, or when any stored value is not a string, so the new value is lost. Saving should still work in those cases, and reading a non-string value should give null consistently.

On save, the code reads the config file and parses it as a Dictionary<string,object>. It then builds the string map with a hard (string) cast on every value. A single number or bool makes the cast throw, and so does a null parse result from an empty or corrupt file, because ToDictionary then gets null. Either way the new value is never written.

I want to guard the null parse so the save starts from whatever conf already holds, and switch the cast to "as string" so a non-string entry becomes null instead of aborting. Wrapping the save in a broader catch would hide the failure but still lose the value, so that is no help. One side effect needs a look: existing non-string entries will probably be written back as null.

The read path uses the same cast, so I am changing it too, which alters one result. A non-string value now returns null rather than def. A missing key or unparsable file still throws inside the try and returns def.

Tests should cover saving over an empty file, over a file whose JSON parses to null, and over a file holding a numeric value. They should also check that reading a numeric value gives null and that a missing key gives def.